In the example stage, the four spawn points do not put fighters on the ground the layout intends. Players 1 and 2 should start on the left and right side platforms, and players 3 and 4 should start on the main floor between them. The match-start test only spawns three fighters and checks each one's horizontal position. So it cannot tell which ground a fighter lands on, and it never exercises the fourth spawn point.

The stage builder places SpawnPoint1 and SpawnPoint2 at ±half·0.6 with a height of 8. It places SpawnPoint3 and SpawnPoint4 at ±floorWidth·0.28 with a height of PlatformHeight + 8. A fighter settles on the first ground below its point. That makes the height and x of each point decide which ground it lands on, and the current placement does not give the intended side-platforms-then-floor arrangement. I'll raise points 1 and 2 to PlatformHeight + 8, keeping x at ±half·0.6, which is probably over the side platforms. I'll drop points 3 and 4 to a height of 8 at ±half·0.25 so they fall onto the floor between the platforms. I'll also update the comment so it records this order, since players are matched to points by name and number.

The M3 test only checks the fighter's x against spawnLocations. A fighter can match that x and still rest on the wrong surface, so x alone proves little. I'll also assert the name of playerMachine.controller.currentGround. The expected names by PlayerNum are PlatformLeft, PlatformRight, MainFloor and MainFloor. Those names probably match the ground objects the example stage creates, but I still need to confirm them.

To reach the fourth point, the test should start the match with three AI players instead of two. That means four entries in GameController.players and four camera targets. The existing checks for layer, name tag and control then run over all four fighters.